The shared-memory code that handles split instructions reaches the split allocation and allocation screens through several different view model names. One place uses one name, a sister file uses another, and a third uses yet another. As a result, when a split instruction update arrives and the split allocation window is open for that split's parent, the update refreshes the allocation screen's balance instead of reloading the split allocation rows. The parent allocation download request also goes through an outdated processor entry point.

Each screen should have a single view model that every caller uses. A split update should reload the split allocation window's rows and copy the parent's traded quantity onto the allocation screen, so both screens show current figures.

When a split instruction update is applied, this handler refreshes two screens. It first looks for an open Splitallocation window and stores it on AllocationSplitInfoVM.SplitAllocationWindow. If that window is visible and its ParentID matches the text form of the split's ParentInstructionID, it calls AllocationInfoVM.GetInstance.UpdateBalance(). That is the allocation screen's method, not the split allocation screen's, so the rows the user is looking at are never reloaded.

It then looks for an open AllocationScreen and stores it on AllocationInfoVM.AllocationWindow. If ParentInstructionMemory contains that screen's ParentInstructionID, and that ID equals the split's parent, it copies the parent's TradedQuantity onto the screen. Separately, the parent allocation download builds InsAllocationUMS with TargetTrader, SplitInstructionID and ParentInstructionID all set to -1. It then calls ProcessInstAllocationPDRequest on INSTAuthenticationProcessor.

The root cause is that the same two screens are referenced under different names in different files. I can see AllocationSplitInfoVM and AllocationInfoVM here, and SplitallocationVM, AllocationScreenVM and AllocationVM in sister handlers. SplitAllocationVM now owns the split allocation window reference and ParentID, and it has an OnLoad that rebuilds its rows for the selected scheme. So all three handlers should point at SplitAllocationVM.SplitAllocationWindow and call SplitAllocationVM.GetInstance.OnLoad() on a parent match. The allocation screen side should go through the single allocation view model the other handlers now use, global::슥.AllocationViewModel. I don't know why that namespace is named the way it is. I will reference it exactly as the sibling files do so that all callers agree.

I considered keeping UpdateBalance and simply fixing which window it is guarded by. However, the split allocation screen's own reload is what actually rebuilds SplitAllocationList from SchemeWiseSplitMemory. Calling OnLoad is also what the sister handlers now do, so this keeps the files consistent. The download call should move to ProcessInstitueParentAllocationRequest, the name the processor should now expose. I still need to confirm that method exists and accepts this request object.

There are some edge cases to keep. A hidden window is ignored, and so is a screen showing a different parent. The ContainsKey check on ParentInstructionMemory stays in front of the TradedQuantity copy. The SplitInstructionMemory indexer still throws KeyNotFoundException for an unloaded split id. I am not changing that lookup here, but it is a risk worth checking separately. OnLoad is also triggered by the SelectedScheme setter, so calling it from the update path must not disturb the user's selected scheme. Other files that still use the old view model names will need the same update, or the project will not build.

A test should open the split allocation window for parent P and apply a split update whose parent is P; the rows should reload. The same update for another parent, or with the window hidden, should not reload anything. On the allocation screen, TradedQuantity should change only when both the memory lookup and the parent comparison succeed. The parent allocation download should reach the renamed processor method with the -1 fields intact.